The sequence-pull converter sources carry many using directives and aliases that name nested request and response sub-namespaces (ItemNS, SessionNS, ResultNS, ApplicationRegistrationNS and similar) which nothing in those files seems to reference. This clutter makes the converters harder to read and review and may trigger unused-using warnings. The wanted outcome is converters that import only what they use, with behaviour unchanged.

In this V3_5 confirm converter the file imports the top-level AppReqExtConfirmNS, AppResExtConfirmNS, ReqConfirmNS and ResConfirmNS namespaces. It also pulls in their nested ApplicationRegistrationNS, ItemNS, SessionNS and ResultNS sub-namespaces. My reading is that the conversion code only touches types from the top-level namespaces, or reaches nested members through them. That would make the sub-namespace directives dead weight. The same pattern shows up across the sibling converters: the V1_0 GetControlData, Authenticate, StartJob and GetData files, the V3_5 ChangeScreen file, and a file with V21 aliases. So I am trimming them together rather than one at a time.

I am removing directives, not rewriting type references, so no code logic changes. The real risk is that some type is in fact resolved only through a removed directive. Then the project would stop compiling, or, worse, a simple name might quietly resolve to a same-named type elsewhere. I still need to check every use site for that before dropping each line. A clean build plus the existing converter tests should be the test. Their output should stay byte-for-byte identical.